The purchase delivery quantity-per-UoM lookup takes a document number, but it currently matches that number against the delivery line's internal DocEntry. Since DocNum and DocEntry often differ in SAP Business One, the lookup can return the wrong line or nothing at all. It should find the line whose parent delivery has the given DocNum and the requested LineNum.

GetPurchaseDeliveryQuantityPerUom builds a SQL string that selects from PDN1 and filters with PDN1.DocEntry equal to the docNum argument and PDN1.LineNum equal to lineNr. The summary comment even says the argument is compared with PDN1.DocEntry, but callers pass a document number. DocEntry is the internal key, while DocNum is the user-visible number taken from a numbering series. The two match only by coincidence, so the current filter is probably wrong in most databases, especially those with several series.

PDN1 has no DocNum column, so I need the header. I'll inner join OPDN on OPDN.DocEntry equal to PDN1.DocEntry and filter on OPDN.DocNum. I keep the LineNum filter on PDN1 and build everything through the SqlCommandHelper escaping helpers like the rest of the method. I'll update the summary to say the argument is compared with OPDN.DocNum. I'm not renaming the parameter or changing the signature, so callers stay the same. One edge case: DocNum is unique only within a series, so two deliveries could share a number and match more than once. That still needs a look. A test should use a delivery whose DocNum differs from its DocEntry and check that the right line's quantity comes back.